The data file and calibration file code misspells "Contents" as "Contnets" in several names. These include the list of content files that a data file is built from, the method that writes the data file contents, and the string parameters that the record parsers take. The typo makes the code harder to search and read, and it tends to spread into new code that copies these names. The identifiers should be spelled correctly throughout. Behaviour should not change: the file list, parsing rules and saved output must stay exactly as they are.

In DataFile, the list of file paths to copy in is held in a private ArrayList named alContnetFilesList. The constructor creates it, and the FileList property's setter replaces it. Each entry is a path or the literal "Trial Separator". The private method GenerateDataFileContnets walks that list with a foreach after CreateTempFile succeeds. ParseDataFile takes a string named strFileContnets and branches on its first three characters, as in "120" for setup records and "048" for data records. The calibration side has the same typo. LoadCalibrationFile uses a local strFileContnets, and the public ParseCalFile(string strFileContnets) checks the length prefix and checksum before slicing out fields.

None of this is a bug in behaviour. It is a spelling mistake repeated across the identifiers that deal with file contents. Because the names are consistently wrong, a search for "Contents" misses all of them. Anyone writing new code next to them is likely to copy the misspelling. So I want to correct every occurrence in one pass rather than fix them piecemeal.

I am renaming the identifiers and leaving the public surface alone. FileList keeps its name and only its setter's backing field changes. TrialsData is untouched. GenerateDataFileContents stays private, so the only caller to update is the one inside the save path where CreateTempFile is checked. In ParseDataFile, every use of the parameter moves to strFileContents. That covers the length guards of more than 3, more than 50 and more than 30, the Substring calls for the serial number, detector count, model type, sample rate, timestamp and standby flag, the TrimEnd calls passed to AddCalRecords and AddSetupRecords, and the unrecognised-record message. The same applies in ParseCalFile and LoadCalibrationFile. A find-and-replace restricted to "Contnet" suits this better than renaming by hand. It catches the field name, whose singular "Contnet" differs from the others, and it won't touch any correctly spelled text.

One thing needs care. ParseCalFile is public, and in C# parameter names are part of the call surface for named arguments. If any caller passes strFileContnets: by name, the rename breaks that call, so I still need to search the solution for such uses. Positional calls, which are probably all of them, are unaffected. Renaming private fields and private methods is invisible outside the class unless something reaches them through reflection by name, which I also want to check. I should also grep comments and any other files for leftover "Contnet" spellings so the cleanup is complete.

The edit must not alter any logic. Offsets, lengths, comparison operators, the fallback values such as a sample rate of 10, and the string handling in the message stay character for character the same apart from the identifier. I will review the result by ignoring the renamed token and confirming nothing else moved.

For testing, the project should compile with no references left to the old names. Existing behaviour should be pinned by running the parsers on known inputs. One input is a calibration string whose length prefix and checksum match, and ParseCalFile should return true and yield the same serial number and model type as before. Other inputs are data-file records beginning with "120" and "048", plus one of three characters or fewer that is skipped but still counts as a successful parse. Saving a data file from a FileList should produce the same bytes as before the rename.